In the test process list, filtering by status "OK" does nothing, and the details form cannot save "OK" as a test's status. "OK" is the first entry of the status lists, and that entry is treated as "no filter" or "no value". Sorting the list by the Status column also orders tests by the old status field instead of the status users actually set. Both filtering and sorting should use the status that is written, including "OK".

The list query builds its WHERE clause from the filter combos. For each combo it skips index 0, on the idea that the first entry means "no filter". That holds for cbo0 and the responsible combo. It does not hold for cbo2, the status list: it has no blank or "all" entry, so index 0 is the real value "OK". Choosing "OK" therefore adds no TStatus2 condition. I will drop the SelectedIndex check for cbo2 only and keep the empty-text check, and I will update the comment so it says the status list has no such entry. The details form, frmTestProcessD, skips index 0 of its cbo2 the same way when it writes TStatus2, so it needs the same fix, or "OK" can never be stored.

The sort for column 14 orders by TStatus, but the filter and the details form work on TStatus2. Sorting should use the field that is actually written, so it should order by TStatus2 in both directions. The mail body reads TStatus as well and should probably switch to TStatus2. Tests should cover three things: saving "OK" from the details form and then filtering the list by "O" returns only that test; a test with a different status does not match that filter; and clicking header 14 orders the rows by the written status.